Our C# union types for the JSON library are full of redundant casts. Examples include `(JsonFailure) new JsonFailure.Tagged(...)` in the factory methods, `(JsonFailure) this` passed to the formatter, and `(object)` or `(FSharpOption<int>) null` in the module helpers. None of them change behaviour. They make the code noisy to read, bury the real logic, and draw IDE warnings. Please strip the casts that the compiler would insert anyway across these types. The public API, the runtime behaviour and the formatted output of `ToString` and the debugger display should all stay exactly as they are.

In `JsonFailure`, each `NewXxx` factory builds a nested case class and casts it up to `JsonFailure` before returning it. The affected factories are `NewTagged`, `NewSingleFailure`, `NewPairedFailures` and `NewMultipleFailures`. Every nested case derives from the abstract `JsonFailure`, so the upcast is implicit and the cast only adds clutter. `__DebugDisplay` and `ToString` do the same thing. They pass `(JsonFailure) this` into the `FSharpFunc<JsonFailure, string>` that the `PrintfFormat` produces, but inside `JsonFailure` the type of `this` is already `JsonFailure`.

Removing these casts is purely cosmetic. C# resolves the same overloads and emits the same conversions, so the returned objects, their tags and the `%+A` / `%+0.8A` formatting are all unchanged. One alternative would be to suppress the analyzer warnings or leave the file alone. I'd rather make the code read like hand-written C#, because the casts hide which conversions actually matter. The casts that do matter stay. Downcasts such as `((JsonObject.WriteObject) a._properties)` in the module code are needed to get at case fields and must remain.

The same cleanup applies to sibling types. In `Json` and `JsonObject` the factories upcast the same way. `ChironErrorPolicy` casts `this` for the formatter in the same manner. It also re-casts `obj` for its null checks in `CompareTo` when it already has `thatObj`, so those checks can use `thatObj` directly. In `JsonFailureTag`, the `(ChoiceTag)(object)this` detour can become a direct cast. In the module helpers, the `(object)` boxing casts and the `(FSharpOption<int>) null` can go. The generic arguments that `ListModule.Fold`, `SeqModule.Map` and the `FSharpMap` / `ConcurrentDictionary` constructors need can now be inferred from the closure classes, which derive from `FSharpFunc`, and from `FSharpList`/`FSharpMap` implementing `IEnumerable`. A few spots need care. Returning `null` for an `FSharpOption<int>` return type still yields `None`. Boxing `true`/`false` into an `object` return is still implicit. The `ConcurrentDictionary` constructor must still bind to the `IEnumerable<KeyValuePair<…>>` overload, which it does because `FSharpMap` implements that interface. I should probably check that no overload ambiguity appears when the casts are dropped.

The `(object) this` step on the way to a case type matters no more than the others. A direct cast from the abstract base to the derived case is legal, so dropping the `(object)` changes nothing at runtime.

Tests should pin down that behaviour is unchanged. Each factory should return an instance whose `Tag` and `IsXxx` flags match. `ToString()` on nested failures should give the same text as before. `ChironErrorPolicy.CompareTo` should still return 1, -1 or 0 for the null combinations. The `int` conversion helper should still return `None` for non-numeric text, and the object conversion should still produce `true`, `false`, `null`, arrays and dictionaries as before.